The server's list of agent IDs that it resolves itself is incomplete. It covers the virtual agents (default/workflow, triggered, condition, previous, all connected), but it leaves out the built-in agents that run on the server. Those built-in agents should count as system agents like the virtual ones, and they should be recognised consistently with the IDs their constructs define.

At present SYSTEM_AGENT_IDS is a fixed array of five GUID strings. The first entry is the default agent, and it is written as a literal, "{CC3AD52F-C1DC-4d24-B6BE-32467159C86C}", even though the workflow agent construct probably defines the same ID. The built-in server agents are not in the array at all: the temporary built-in script agent, move files, log in/out, and self-process file shrink. So anything that checks this list probably treats them as ordinary external agents. I will add them by referencing the _ID constants on their construct classes (TempBuiltInScriptAgentConstruct, BPAMoveFilesAgentConstruct, BPALogInOutAgentConstruct, BPASelfProcessFileShrinkAgentConstruct) instead of pasting more GUID literals. That keeps one source of truth. I will also swap the workflow literal for WorkFlowAgentConstruct._ID.

This needs a using for BelveNex.Constructs.v11, so this utilities code must be able to reference that namespace. I should check that this does not create a circular project reference. I also need to confirm that WorkFlowAgentConstruct._ID equals the old literal, including case, if comparisons are case-sensitive. The summary comment should be updated to match. A test should assert that each built-in construct ID and the workflow ID are recognised as system agents, and that an arbitrary GUID is not.